The agent configuration exposes backup schedules, but callers cannot read or replace the backup targets (stored under Configuration.BackupTargets) through the configuration object. They also cannot tell which configuration source the schedules come from. Both should be available as public members so other components can use them.

Today AgentConfiguration has private LoadBackupTargets and SaveBackupTargets helpers that read and write "Configuration.BackupTargets" on ConfigurationStack. Nothing public calls them, so the targets dictionary keyed by string cannot be reached. Schedules is a plain get/set property over LoadBackupSchedules. There is also a GetBackupSchedules(flags) that returns a ConfigurationSourcedValue, but I am not sure it is public. I want to check that before relying on it.

I will follow the Schedules pattern: a BackupTargets property whose getter and setter just call the existing load and save helpers. No new storage key is needed. For schedules with their source, I will add a thin GetSchedules(flags) that forwards to GetBackupSchedules, so the naming matches Schedules and I don't duplicate lookup logic.

The local replication targets in the other partial file get the same treatment, a public property over ReadLocalReplicationTargets and SetLocalReplicationTargets.

A test should set BackupTargets, read the dictionary back, and check that GetSchedules reports the same list as Schedules.